The flag that decides whether an exception counts as foreign has a misleading name: `hasKnownExceptions` in the SQLite service and `stackTrace` in the SQL Server service. It is hard to read and easy to misuse. Both should say plainly what they track, with behaviour unchanged.

In the SQLite service, the method walks an exception and the exceptions collected with it. It sets `hasKnownExceptions` to true as soon as any stack frame resolves to a declaring type. It then returns its negation when no frame belonged to our own code. The existing comment already says the flag means "one frame resolves to a type", yet the name suggests it counts recognised exceptions. The SQL Server service has the same logic under the name `stackTrace`, which reads like a trace object rather than a boolean. A reader can easily invert the meaning of the final `return !flag`.

I am renaming both to `hasReadableFrame` so the two services match their comments and each other. This is a rename only. The set point, the skipped frames with no declaring type, and the negated return all stay the same, so an empty or unresolvable trace still yields true. A test of that edge case and of the all-foreign-frames case should keep passing untouched.